This unit-management code no longer compiles against the game's current enums. It still refers to a HarvestSlave unit type and a Singleplayer session mode, but the rest of the code now calls these Peasant and SinglePlayer. Until that is fixed, the game code cannot be built, including for the console host that boots the Init scene outside the engine. The behaviour should stay as it is. Peasants are never heroic and are left out of the per-player unit-type list. The multiplayer handicap applies only outside single-player. It should also be possible to spawn a plain, non-heroic, ungrouped unit without spelling out every argument.

The spawn loop counts how many of each selected type it has spawned in a batch. Every time that count is a multiple of heroicUnitSpawnSize, the unit is made heroic, but only if it is not the harvesting type. SpawnUnit checks the same type again before it applies heroic or normal treatment. The method that collects a player's unit types skips it too. After each unit in a batch spawns, the handicap from the multiplayer options is applied unless the session is single-player. All of these checks name HarvestSlave and GameSessionMode.Singleplayer. The matching edits elsewhere use UnitType.Peasant, and SinglePlayer in place of OfflineGame, so those old names are probably gone from the enum definitions. That is why the build breaks.

I will rename the references rather than add aliases to the enums. Aliases would keep two names for one value, and the other files are already moving to the single names. This is a one-for-one rename, so the meaning of each condition stays the same. The harvesting type is still excluded from heroics and from the type list, and the handicap still applies outside single-player. I also want to give SpawnUnit's last two parameters defaults of false and -1. A caller that only needs an ordinary unit can then leave them out. The batch path still passes both values explicitly, so it is unaffected. I still need to check how the rest of the code reads unitGroupId, to make sure -1 is taken as "no group" and not as a real group.

With the whole project building, a test should pin down several things. Spawning a batch of peasants large enough to reach heroicUnitSpawnSize marks none of them heroic, while the same batch of another type makes every Nth unit heroic. The unit-type list has no Peasant entries. The handicap lookup runs only when the session mode is not SinglePlayer. Calling SpawnUnit with just the first four arguments gives a non-heroic unit with group id -1.